In the Print Project dialog, the project node at the top of the tree can be ticked, and ticking it ticks every document below it. The project is not something to print. Its box should never stay ticked, and it should not select the documents under it. Users should pick the worksheets to print one by one, and the Print and Print Preview buttons should follow only those picks.

Today `peWorksheets_AfterCheck` treats the root node (the one with no `Parent`) as a select-all. It passes the root's checked state down through `CheckUncheckTreeNode`, then refreshes `btnPrint` and `btnPrintPreview` from `CanPrint()` for any node. Because the root can end up checked, `FindAndInsertAllSelectedDocuments` needs a `TypeOf node.Tag Is IDocument` guard to keep the project, which is the root's Tag, out of `m_SelectedDocuments`.

I want the root to bounce back instead. When it is ticked, the handler sets its `CheckedState` to `Unchecked` and does nothing more. The button refresh moves to the branch for child nodes. Since the root is never checked, it cannot change what `CanPrint()` reports. Resetting the state from inside AfterCheck probably raises the event again for the root. That second pass only sets `Unchecked` again on a node already unchecked, so it should not loop, but I need to confirm how the tree behaves there.

With the root unable to stay checked, I can drop the IDocument guard and the comment about the root's Tag. That assumes every other node's Tag is a document, which needs a look. `CheckUncheckTreeNode` may now have no callers. The existing test that ticks the project and expects its documents to follow is now wrong and has to go. A replacement test should tick the root and check three things: the root reads Unchecked afterwards, its child documents stay unticked, and the print buttons stay disabled.